The selection-grid forms in Presentacion.Facturacion handle the dgvregistros grid's CellContentClick and Paint events with methods named dgMovimientoAlmacen1_*, which refers to a grid that doesn't exist on these forms. That misleads anyone reading or searching the code. The handlers should be named after the control they serve.

In this form, dgvregistros is handled by dgMovimientoAlmacen1_CellContentClick, which only calls dgvregistros.Refresh(), and by dgMovimientoAlmacen1_Paint. The Paint handler colours every row from its "selecciona" cell, giving marked rows the colours of the hidden lblregseleccionado label and the rest white on black. Several sibling forms in the namespace use the same stale names, probably from copying one form to make the others. I'm renaming them to dgvregistros_CellContentClick and dgvregistros_Paint, which matches the Designer's control_Event convention. One form spells its grid dgvRegistros, so its handlers become dgvRegistros_* to sit beside its existing dgvRegistros_KeyDown.

The rename only stays behaviour-neutral if every Designer wiring that still references the old names, CellContentClick and Paint, is updated in the same step. Otherwise the build fails. The method bodies stay as they are. The useful check is that the solution compiles and each grid whose Paint handler colours rows still repaints its marked rows after a click.